In the jobs overview with no customer selected, the per-currency outstanding balance is a plain sum of every customer's balance. One customer's prepayment can offset another's debt, so money actually still owed disappears from the "Zbývá uhradit" tile. The overview should show the full amount customers still owe.

Today, when `customer` is null, the balance tile for each currency sums `JobTotals(...).Balance` over `jobs.customers`. Each customer's lines are filtered by currency and totalled on their own, but the results are added with their sign. A customer who paid ahead has a negative balance and cancels out part of another customer's debt. The existing comment already says the sum is per customer rather than pooled. That is the right idea, but it stops one step short, because it never keeps credits from netting against debts.

The fix is to clamp each customer's balance at zero before summing, using `Math.Max(0L, …)`. Clamping the pooled total would not work, since the offset has already happened by then. When a single customer is selected, `totals.Balance` stays as it is, so a negative balance still shows on that customer's own view. A test should pin this down. With Beta holding a 2 000 Kč payment and Alfa owing 1 500 Kč, the "Zbývá uhradit" tile should read 1 500 Kč, not a netted figure.